The frame-running test helpers (run for some seconds, run until the screen shows a text, drag a character panel to a position) are copied into several test classes. The copies can drift apart, and a fix to one is easily missed in the others. Each helper should live in one place and be shared by every test class that needs it.

Right now HomeTests keeps its own private RunUntil: it polls `show`, fails after the time limit with the screen in the message, fails if the screen contains "error ", and otherwise runs 30 frames and tries again. ResumeTests keeps private copies of Run, RunUntil and Sortie. TutorialStartTests already has a RunUntil, with a comment about the half-second-per-bundle download, and BattleTests already has Run, RunUntil and Sortie. So RunUntil exists four times, and Run and Sortie twice. I'll keep the copies in TutorialStartTests and BattleTests, make them internal, and call them by class name. I won't move them into a new shared helper class, because that would be a bigger change with no extra benefit.

HomeTests uses RunUntil only while waiting through InitialDownloadScene, so TutorialStartTests' download-oriented version fits it best. ResumeTests drives battles, so BattleTests' versions fit it. One thing I still need to check is whether TutorialStartTests' RunUntil also fails on "error ". If it doesn't, HomeTests' download wait becomes less strict, and I'd move that check into the shared copy or assert it at the call site. The existing tests passing unchanged is the check that the behaviour is the same.